Order reason and quote-rejection notifications resolve their reason id against the wrong lookup lists, so terminal users probably see the wrong text or none at all. The order-status and quote-status reason ids should be shown as the localized reason text they refer to.

Right now VisitOrderReasonsMessage resolves message.Reason through LocalizationRegistry.GetLookupText with SystemLookupType.Reasons. The quote-rejected visitor puts the fixed QuoteRejectedMessageKey text on the first line, then looks up message.ReasonId in SystemLookupType.QuoteRejectReasons for the second. Both fields are ids, as the comments say. The ids most likely belong to the status-reason lists, OrderStatusReason and QuoteStatusReason, which explains the bad or empty reason text. The fix is to point each call at the correct lookup type and keep the line layout and the fixed first line unchanged. Adding a text fallback in the visitor would not fix the real problem, which is the choice of list.

Other things need a look. Any other code that still uses Reasons or QuoteRejectReasons for these ids should be checked, and so should whether those enum members can now be removed. I also need to confirm that the localization data actually contains entries for the new lookup types. Tests should feed in a known reason id and check that the text from the status-reason list comes back. For quotes, they should check the two-line output with the fixed text first and the reason text second.